Choosing Exit from the application's start menu does nothing: the window stays open and nothing is saved. It should work like the Exit button, closing the program and writing the current settings, such as the SSID, to the setting file. Also, after a language is picked, any later window, including one opened fresh on the next start, comes up translated, but its language list does not show the kept language. The list should always match the language the window is shown in.

The Exit entry in the start menu, StartBtn_Exit, is set up in the designer with a name and resources but has no click handler, so selecting it does nothing. Btn_Exit_Click probably already saves the setting file and closes, so I want the menu item to run that same handler rather than a second exit path. To test this I cannot click the menu item like a control, because it is a BaseItem. I call its non-public RaiseItemClick through reflection inside Ui.Run, with a text typed into Txt_SSID first. Then I assert that no forms are left open and that the setting file holds "SSID=SavedOnExit".

For the language, the load code sets Cbo_Language.SelectedIndex only in one branch. Otherwise the list keeps its default while the labels are already translated. The language switch hides this by setting frmNew.Cbo_Language.SelectedIndex = iNewIndex on the window it creates, but a window made any other way, such as a plain new FrmWiFi, misses that step. I would rather the form pick iLanguageIndex itself in the other branch. Then I can drop the outside assignment in the switch code, which probably also stops the index change from firing the language handler again on the new window. That still needs a look.

The existing language test checks tab and title text but not the language list. I extend it to read Cbo_Language.SelectedIndex on both the re-opened window and a newly constructed one, and expect 3 for each, matching Ui.LanguageIndex. Separately, other tests cover the progress bar at the window's foot, which ShowRibbon needs to make visible through bar1.